The report event handlers that fill the margin, purchase, list price, deviation, sale and gross profit fields all store the control that raised the event in a local called `_paste`. The name says nothing about what the object is, and the same name is used for both row labels and total cells. Readers have to look at the cast to know which one they have. I want these locals renamed so each name says what the control is, with no change to what any report prints. The same cleanup applies to similarly opaque local names elsewhere in the project.

Every BeforePrint-style handler in this class has the same shape. It casts `sender` to a DevExpress control and keeps it in a local named `_paste`. Through that local it reaches `Report`, and from there either `GetCurrentRow()` cast to `OffertaRiga` or `DataSource` cast to `List<OffertaRiga>`. It then writes a formatted decimal into `Text`. The per-row handlers cast to `XRLabel`, and the footer or total handlers cast to `XRTableCell`. The name `_paste` is the same everywhere, so it carries no hint of that split. Its leading underscore also looks like a field in a class that does have real fields such as `_reportUtils`, which makes it even easier to misread.

The need is purely for readability. Someone reading the margin total handler has to scroll back to the cast to learn whether they are looking at a cell bound to the whole list or a label bound to the current row. That distinction matters, because the comments describe different null handling for the two cases. The row margin uses `GetValueOrDefault()`. The total margin maps nulls to 0 inside the `Sum`. The gross profit total lets lifted subtraction produce null so that `Sum` skips the row.

I could pick one neutral name such as `control` for every handler. I could also use pattern matching on `sender` and drop the local entirely. A single name would throw away exactly the label-versus-cell information I want visible. Pattern matching would change control flow on a cast mismatch: today a wrong type throws `InvalidCastException`, and the outer catch logs it. Naming the local after its cast type, `label` for `XRLabel` and `cell` for `XRTableCell`, keeps every expression and every exception path identical. It also makes the row/total split obvious at each use.

The main risk in a rename is collision or shadowing. I need to check that this class has no field or property called `label` or `cell` that these locals would hide. I also need to check that none of the lambdas inside the `Sum` calls captures something by those names. The lambdas use `x`, so they are unaffected. Each handler is its own method scope, so reusing `label` and `cell` across methods is fine. Every occurrence inside a handler has to be renamed together: the cast, the `Report` access, and each `Text` assignment, including the inner catch fallbacks that write `FormatDec(0, false)`. A missed one would simply fail to compile.

The same kind of cleanup goes into other files in the same pass. In the offer code label, `str` and `str2` become `revision` and `offerCode`. In the progress step calculation, `difm` and `perczip` become `stepCount` and `stepPercent`, and the nearby comment that names the old variable is updated to match. Elsewhere, `negative2` becomes `discountedPriceTable`, `obj` becomes `tokenResponse` in the WeCom token fetch, and `oArtLAVec` becomes `oldLink` in the accessory link loops. Comments that mention a renamed variable have to be updated with it.

No behaviour should move, so tests should pin the existing outputs rather than new ones. For a row with purchase 60 and sale 80, the margin label shows 25 and gross profit shows 20. For rows 60/80 and 30/40, the margin total shows 25. A sale of 90 against a list price of 100 gives a deviation of -10. A zero sale total makes the inner catch write the formatted zero. Rendering a report before and after the rename and comparing the text of these controls is the simplest check that nothing beyond the names has changed.